The knife-cutting code in GameController003 keeps the spawned knife in a field named `kgo`. The name says nothing about what it holds, so readers have to trace the Instantiate call to work it out. Rename it to something descriptive, with no change in behaviour, to match the clearer naming being applied across the other game scripts.

Right now the cut routine disables the selected food's BoxCollider2D, destroys the previous knife held in `kgo`, plays the cut clip, and instantiates a fresh knife at `pos.position`. After a scaled 0.5-second wait, it re-enables the food's collider and stops the knife by setting its Rigidbody2D gravityScale to 0 and velocity to zero. The logic is fine. The problem is only that `kgo` is opaque. I want a name that says this is the spawned instance of the `knife` prefab, and `knifeClone` fits.

Since the field is private, the rename should probably stay inside this class: the declaration, the Destroy call, the Instantiate assignment, and the two Rigidbody2D accesses after the wait. Destroy on a null field on the first cut still behaves as before. I'm not touching the comments or the timing. The same kind of cleanup is happening in Dish, Pet and DishInSoup, where locals like `a`, `arr`, `go` and `xx` get meaningful names, so this keeps the scripts consistent. No new test is needed beyond checking that the scene compiles and cutting still spawns, replaces and stops the knife the same way.